The screen blur does two things wrong. When it captures the cameras, it clears each camera's target texture, so a camera that renders into its own RenderTexture ends up drawing to the screen. During each blur iteration it also discards the reduced texture's contents before copying from it, so the blur may read data that has already been thrown away. After a capture, cameras should keep their own targets, and each blur pass should work from valid contents.

Right now the capture loop points each camera at mRenderTexture, calls Render, and then sets targetTexture to null. That quietly redirects any camera that had its own target. The fix is to save the camera's current target before the swap and put it back afterwards. Setting null is only correct by accident, for cameras that had no target to begin with. In the iteration step, mRenderTexture.DiscardContents runs before the Graphics.Blit that reads mRenderTexture into mTempTexture. I'll move that discard to just after the copy and just before the SimpleBlur blit writes back. Each texture is then discarded only when it is about to be written. The mTempTexture discard stays where it is, before its own write.

In the blur test, the "front" camera should get its own RenderTexture. The test should assert that the same instance is back on front.targetTexture after the capture. The expected call order should read: discard, plain Blit, discard, SimpleBlur Blit. The pointer-enter test now expects "last" after "a" and "b". That probably reflects a separate behaviour change in the button enter handling, which still needs a look.